When more fragment-import records than fit in one sync batch share a single Created value, the fragment sync (碎片录入) does not copy all of them into frag_import, and it cannot move past that timestamp. Every record should be copied no matter how many share one Created value, so that no defect data is left out.

The sync reads the top N rows ordered by Created and resumes from the largest Created already stored, using a strict greater-than. To avoid cutting a Created group in half, a full batch holds back its last Created group so the next pass starts at that group again. That breaks when a single group fills the whole batch. Holding it back leaves nothing to store, so the resume point never moves and the same rows come back on every pass. Switching to greater-or-equal would re-read stored rows and need duplicate handling. Paging by key would change the resume model. Instead I use TOP with ties, so a batch always ends on a complete Created group and the strict greater-than skips nothing. The cost is that a batch can run past the limit. The hold-back handling then has no job and probably needs to go. The work-order sync has the same pattern and gets the same fix.

The test sets up workstation MS-W1 in both databases, with our profile on the factory side, so the wks_id filter accepts it. It inserts 1001 rows from seq_1_to_1001 that share one far-future Created, which keeps them above any stored maximum. Then it runs 碎片录入 once and checks that all 1001 keys reach frag_import. The 1001 is meant to go one row past a full batch.